The tokenizer's nextToken repeats the same "peek, check for end of input, cast to char, test" condition in three loops: skipping whitespace, reading integer digits, and reading identifier characters. This duplication makes the scanning loops hard to read and easy to get wrong. The loops should be tidied up so each one only states which characters it accepts, with no change to how input is tokenized.

At present nextToken writes out the whole condition in each of its three scanning loops. It checks that input_.Peek() is not -1, then casts the peeked value to char and applies Char.IsWhiteSpace, Char.IsDigit, or a letter-or-digit-or-underscore test. The identifier loop is the messiest: it calls Peek several times and compares the raw int against '_'. The end-of-input guard is the part that must not be forgotten, and right now it has to be repeated correctly every time.

I'll add a small protected helper that takes a Func<char, bool>. It does the -1 check once and only then casts and applies the predicate. The first two loops pass the framework methods as method groups, and the identifier loop passes a lambda. I'm making it protected so a subclass can reuse it. Behaviour must stay the same: at end of input every loop stops without calling the predicate, and '_' is still accepted inside identifiers. Tests should cover identifiers containing underscores, numbers at the very end of input, and trailing whitespace, and they should produce the same tokens as before.